In the Helpers encryption and decryption routines, the transform object in both methods is named `tr1`. The name says nothing about its role, and the numeric suffix hints at a second transform that never appears. Give it a name that says whether it encrypts or decrypts, so readers can follow the hybrid RSA/symmetric code at a glance. Behaviour must not change.

Both methods hold their `ICryptoTransform` in a local called `tr1`. The encrypting method gets it from `alg.CreateEncryptor()` on a freshly created `SymmetricAlgorithm` and calls `TransformFinalBlock` over the whole message. The decrypting method gets it from `alg.CreateDecryptor(deKey, newIV)` and calls `TransformFinalBlock` over the bytes after the RSA-wrapped key and the IV. Because both use the same vague name, you have to look back at the creating call to tell which direction a transform runs.

I'll rename the local to `encryptor` in the first method and `decryptor` in the second. I considered one shared neutral name such as `transform`, but that would not remove the ambiguity the rename is meant to fix. Each variable is local to a single method and used only on the next line, so nothing else in the file or elsewhere depends on it. The offsets, lengths, key exchange and UTF-8 decoding stay exactly as they are. An existing round-trip test, encrypting a string and decrypting it back to the same text, should still pass.